Parts of the record importer are hard to read. Some variables are misnamed: an array of PropertyInfo objects is called "subLevelType", and others are cryptic names like "man", "fild" and "OuList". Some casts add nothing, such as casting the result of ToString() to string. I want these tidied so the code says what it does, with no change in import behaviour.

In the row-filling code, the string branch casts `val.ToString()` to string, which does nothing because ToString already returns a string. The int branch writes `(int)val` into a column that, as its comment says, is string-typed, so the DataRow stores the text form either way. I plan to assign `val` directly. I still need to check the static type of `val`. If it is int, the cast is redundant. If it is a boxed object, the cast currently throws for anything that is not an int, and dropping it would quietly store that value instead. I only want the change if it truly changes nothing. In CreateDataTableStructure, `subLevelType` holds nested PropertyInfo[], not a type, so I am renaming it to `subLevelPropertyInfos`. Its null and length guard, its parent-name building and the recursive call stay as they are.

The same kind of cleanup goes into the other importer files. I am renaming `_objProps`, `man`, `fild`, `OuList`, `newOU`, and setDetail's `value` parameter (which is really a column name, so its doc comment changes too). I am also inlining a temporary `foundLocID`. Every use of each renamed name has to change in the same step. Existing tests should still pass, and the nested-property column naming and the int-to-text column value should be pinned.